The delete paths in the data-logic layer mark deleted records with a bare literal 99 on Status, and the cache-update code tests for that same literal. Replace it everywhere with the existing named deleted status so the meaning is explicit and all places stay in step.

In this file, the synchronous and asynchronous employee deletes set employee.Status to 99 once the server call succeeds. They then write the object back into the cache under _cache.Lock(), so cached lookups see the row as deleted instead of missing it. The same literal shows up in the crew, attribute group, work time shift, user, user group, attribute type, asset type, tracker type and configuration deletes. The cache writer also checks Status == 99 to decide whether to call the Delete...Cache routines. Each site repeats the magic number, and nothing ties it to the StatusValues enum it is meant to match.

I'll use (int)StatusValues.svDeleted at every site. That gives one source of truth without adding a new constant. This only holds if svDeleted actually equals 99, so I need to check the enum first. The cast is needed because Status is an int. One file refers to the enum as ModelEntities.StatusValues, probably because of its using directives. Behaviour should not change: the caller's object is still mutated, and only when the server returns true. A test should check that a successful delete leaves Status at 99, and that a false result leaves the object unchanged.